The optimizer data caches the last station query. When a record for a station/route pair is added after that pair has already been looked up, a repeated lookup can still return the old "not found" answer. Lookups must reflect records added in the meantime, so conversion decisions stay correct.

In OptimalizatorData, the lookup shared by the query methods keeps a remembered last query in poslDotazStanice. A later call for the same station can reuse it instead of walking lStanic again. The trouble is that the Add methods, such as AddDoPrima, go through the same lookup and then change the records. A cached result taken before the add no longer matches the data, so IsDoRovnaVjezdVe keeps reporting false for a pair that now has an entry. I could clear the cache inside each Add method. It is simpler and harder to forget to reset poslDotazStanice to null at the start of the shared lookup, because the Add paths pass through it anyway. The cost is that the cache only helps within one call. I still need to check that nothing else relies on it surviving between calls.

The test should pin down the exact sequence. It queries a station with no record, say one built with Stanice.CreateMavis2Format against the first route in ListTras, and expects false. It then adds a record with AddDoPrima, queries again, and expects true. OptimalizatorData is a singleton instance, so state may carry over between tests. That needs a look if the chosen pair could already have an entry.